The opportunity selection list filters poorly. Typing in the search box should narrow rows on client and opportunity. The chosen company should limit the rows. Closed opportunities should stay hidden unless the "closed" switch is on, as in the other opportunity lists. The grid's own column filter must still apply. A bad filter expression must never crash the window.

The window builds `_dvListe` in `Remplir_Liste` and declares its grid columns, but nothing yet combines the user's criteria into the view's `RowFilter`. I want a single place that rebuilds the whole filter each time. It should add a LIKE on the two displayed columns `[1]` and `[2]` using the search text. It should add `id_societe = _id_Societe` when a company is set. It should add `date_cloture is null` unless `tsw_clotures` is checked. Then it appends `_Grid.FilterExpression`, but only when `BuildFilter` reports no syntax error. I build one string with `SqlTools.addAnd` rather than layering separate views, because `RowFilter` takes one expression.

The edge cases need care. The method must return when `_dvListe` is still null, since events can fire before loading. The company and closure clauses must be skipped when the table lacks `id_societe` or `date_cloture`, because the query may differ. A bad filter from user input falls back to an empty `RowFilter` inside a try/catch. The handlers for the search box, the switch and the grid filter still need to call this method; I should check that. A test should cover the closed-opportunity switch on and off, the company restriction, and an invalid search string that shows all rows instead of throwing.